The report form no longer builds because its HasID call leaves off the last two trailing arguments, and the other HasID callers are being changed to pass every argument explicitly. The graph report should build again and produce the same query and graph as before.

This handler works out HasS from ColumnS. It then calls the HasID form that takes TV, cGroup, lsGroup, the date range, Table, Y, C, HasS, Project, Station and SQL, and stops after SQL. It leans on the last two parameters filling in their own defaults. Elsewhere, callers are replacing skipped arguments with explicit values: "" for strings and Nothing for objects. This call needs the same treatment, or it probably won't compile against the updated declaration.

I'll pass "" for both trailing arguments. That fits the other call sites, which fill the skipped string slot before Message or IDS with "". I could put the Optional defaults back on HasID instead, but that would undo the explicit style the other files now use.

I still need to check HasID's declaration. Both trailing parameters should be strings, and their old defaults should have been empty, so behaviour stays the same. A test should confirm that a category with a station column and one without give the same SQL and graph data as before.